Reading the shared trace element without resetting it loses its data. The no-argument read() removes the stored element, then merges from whatever was left before, which is usually nothing. Later offers and reads therefore start empty. Reads should return the gathered values and keep them stored.

Right now the parameterless read() takes the element out with get_Renamed() and uses it only to build a fresh target through getSharedElementInstance(). It then calls read(result), which calls get_Renamed() again. The stored slot is already empty at that point, so the merge sees whatever the previous call left behind, not the element just taken. That element is dropped. Even when read(result) does get a real element, its non-reset branch only calls resetMinMax() and never puts the element back. So sharedValue stays null and the accumulated values vanish until the next offer.

I am putting the element back with offer(val) in read() before delegating, so read(result) merges the real data. In the else branch of read(result) I also offer it back after resetMinMax(). The other branch, where the element is consumed, keeps leaving the slot empty, and I am updating the closing comment to say so. A test should offer an element and call read() twice. Both reads should carry the same accumulated values, with min/max reset after the first. It should also check that a consuming read still leaves nothing stored.